Several task operations in the communications task manager misbehave. Deleting a task fails or throws, because the existence check tries to parse the looked-up task as a JSON list. When a task is saved without a series lookup, its series and code are never carried over from the input. Removing followers drops at most one follower, not all that match. Reminder redirects can carry a wrong reference id. Reopening a task reloads the wrong record. Each of these should behave correctly: delete when the task exists, keep series and code, remove every matching follower, redirect to the right reference, and reopen the requested task.

The delete path calls GetTaskAsync and then converts taskinfo.Result to a string with ToString and deserializes it as a List of dictionaries to check Count. The result of GetTaskAsync is a single Task object, so this round trip is wrong and probably throws or never yields a list. I just need to check whether Result is null. In the save path, the branch that looks up the series sets entity.SeriesId from ser.Result but has no alternative. When that branch is skipped, SeriesId and Code are never copied from obj. An else that assigns both from obj fixes that.

The follower cleanup runs the SQL through ExecuteAsync and treats the scalar-like return as a single followerId. That can only ever delete one follower, and it depends on what ExecuteAsync actually returns. I'd rather read the rows. I'll wrap the query in a Select with FromQuery and call GetDataTableAsync, then loop over every DataRow and delete by row["followerId"]. That column name has to match the alias in the SQL, and the request object passed in, sRequest2, needs a look to confirm it is the right one in this scope. Otherwise I could iterate a reader, but GetDataTableAsync already exists here and keeps it simple. An empty table just deletes nothing.

For reminders, RefId is built with Convert.ToInt64(taskinfo.RefId) inside the per-user loop. I'll use the refid value that is probably already computed nearby, so the redirect matches what the rest of the notification uses. I still need to check how refid is derived. In the reopen flow, GetTaskAsync is called with entity.__Id. That may not be populated or may not be the task id, while TaskId is the id the caller asked for, so I'll pass TaskId.

Tests should pin down a few things. Deleting an existing task succeeds, and deleting a missing one is a no-op. Saving without the series lookup keeps SeriesId and Code. Removing followers deletes all matching rows. Reopen loads the requested task.